The alias Builder has a language filter that nothing uses: every caller passes an empty language, so it always keeps every language's texts. That unused option makes the text-reading code harder to follow. I want the Builder to always read the texts of all languages, and the embedded alias file's manifest name to stop being public.

Right now the Builder stores the constructor's language argument in _language. When it reads a group of texts, it keeps a text only if _language is empty, or the text's Language matches _language, or the Language is "en". As far as I can tell, every caller passes an empty string, so only the first branch ever applies. I'll confirm that across the project before I drop the field. I also need to check that nothing outside the class reads EmbeddedAliasFileName, because making it private would break such a reader.

I keep the constructor's string parameter and simply ignore it, and I update its doc comment. That way the existing callers keep compiling and I don't have to change every call site at once. The loop then becomes a plain assignment keyed by the Required "Language" attribute. A missing Language still fails the same way, and a repeated language still lets the later text win, just as it did when the filter was empty. A test should build from an alias file that has several languages, including ones other than "en". It should check that every language's label and description comes through, even when a non-empty language is passed in.